After an item race ends and the player is returned to the room, the quick-buy offer (the fast top-up panel) is supposed to pop up, but nothing opens it on that path. Today the tests only pass because they log into the hall, force the master's game mode to item multi and create the panel themselves, so they never exercise the real flow. The offer should appear by itself when the room is entered again after an item race, and the tests should reach it the way a player does: race, results and cards, then back to the room.

The quick-buy tests currently fake the situation. OpenRoomOffer logs into the hall, sets nGameMode to GAME_MODE_ITEM_MULTI on the master by hand, instantiates UI/Prefabs/UIFastChongZhi directly and waits 0.1 seconds. That proves the panel renders, but not that anything in the game opens it. In RoomScene, the branch that idles the players on room entry does nothing about the offer. So I make RoomScene create the UIFastChongZhi prefab at the end of that branch, which is the point where the room is set up again after a race.

For the tests, the login script has to carry a whole item race. I append GameRaceTests.Race minus its login prefix (Substring of Login.Length) to the script, then a handler that answers CS_COMEBACK_ROOM with SC_ENTER_ROOM for room id 0, so the client walks back into the same room. OpenRoomOffer then starts the race through GameRaceTests.StartRace, has the server send SC_CARDREWARD_INFO and SC_SETTLE_ACCOUNT, and simulates for up to 30 seconds until the offer's mTitle label exists and is non-empty. Sharing GameRaceTests' script and helpers keeps one definition of a race rather than a second copy here.

The test should pin down two things: that exactly one CS_COMEBACK_ROOM is sent, so the room is requested once and not repeatedly, and that the offer title gets filled in the room reached that way. The worn items and stone arguments still go into the login, and the existing offer tests (e.g. everything owned, nothing to buy) should keep passing on top of the new path. Whether the prefab creation in RoomScene needs an item-mode guard, or could also fire on the first room entry, probably still needs a look.